The PDF output tool forgets choices it should keep. If it is started on a folder that does not exist, it shows an error box. Dismissing that box wipes the days and areas that an earlier run saved, so the next normal start comes up blank. Options changed on screen before writing a PDF are also dropped, such as switching off the check-colour legend. The next run does not have them. I want both kinds of choice to survive these paths, so that people don't have to set them up again every time.

In the output form, the effective settings are reloaded just before a PDF or preview is produced. That path calls Settings.Default.Reload() and then setSettingsDefault(). Reload throws away whatever the user changed in memory, so toggling the check-colour legend and pressing export undoes the toggle, and it is never persisted. The close handler, FormPrint_FormClosed, starts by clearing Settings.Default.ListBoxDay and rebuilding it from the list boxes. When a start fails on a missing folder, the error box ends the form before the day and area lists are filled, and that handler probably writes empty selections over the saved ones.

For the reload, the simplest fix is to call Settings.Default.Save() right before Reload. The on-screen choices then become the stored values, and the reload still refreshes everything else. Dropping the reload would be riskier, because setSettingsDefault presumably relies on it. For the close handler, I return early when listBoxBlock has no items. An empty area list is a reliable sign that the start never got far enough to show real choices. I prefer that to a separate flag that every error path would have to set.

The tests need more from the test harness. PdfOut's constructor always waits for a window titled "PDF出力", so an error start would hang. I give it an optional window title that defaults to "PDF出力", and pass "エラー" for the failing run. The existing day-and-area test becomes a three-run sequence sharing one home folder: choose, close, then start on "/no/such/folder" and click OK on the error box, then reopen and check the choices are still there.

A new test toggles the legend, exports and closes. It then exports again in a fresh run and asserts that "■:色1" is absent from the pdftotext output. Both runs get the same catalog and check list, so only the saved setting differs. I also add to the paged text-list preview test an assertion that "2日目西い04a" appears in the text. This pins one more piece of a circle's day and location output alongside the names already checked. In a separate test I check that each split HTML file lists every heading only once, which goes with the heading change in the export code.